Several local names in the startup code of the main form are vague or misspelled, and that makes the connection logic harder to follow. The splash thread is called just `thread`. The message-box button choice is called `msg`, which reads like message text. The splash form variable in `show()` is spelled `splashScrren`. The same tidy-up is needed in other parts of the application that use names like `read_pos2`, `eleBoder`, `return_value` and `result1`. The goal is descriptive, correctly spelled names that state what each value holds, with behaviour left exactly as it is today.

Today `controller()` starts a field called `thread` that runs `show()`. `show()` builds a `Connecting` dialog into a local called `splashScrren` and calls `ShowDialog` on it. `controller()` then starts the TCP/IP server and loops on `Connect.establish()`. Depending on whether the result contains "Invalid", "Controller" or "motor", it shows a warning with `MessageBoxButtons.RetryCancel`, held in a local named `msg`, and at the end it aborts `thread`. Nothing here is broken. The problem is readability. `thread` gives no hint which thread it is. `msg` suggests message text when it is really a button set. `splashScrren` is a typo.

I'm going to rename them to `splashThread`, `buttons` and `splashScreen`. I also considered a larger refactor, such as merging the three nearly identical retry/cancel blocks into a helper. I'm leaving that for now, because this pass should change names only, which keeps the review trivial and the behaviour unchanged. `thread` is a private field initialised with `new Thread(show)`, so every use has to change together: the declaration, `splashThread.Start()` at the top of the try block and `splashThread.Abort()` at the end. The existing XML doc comment above the field already describes the splash thread, so it fits the new name without edits. The "No device found" path exits the process before the abort, and that stays as it is.

The same kind of cleanup goes into the other files. In the position-restore code, `read_pos` and `setpos` for azimuth become `azi_read_pos` and `azi_setpos`, and `read_pos2` and `setpos1` for elevation become `ele_read_pos` and `ele_setpos`. In the border check, `eleBoder` becomes `eleBorder`. In the homing code, `return_value` holds the whole-degree reading of `CurPosition / 2000`, so it becomes `degrees`, and the comment that names it has to follow. In the step code, `result1` becomes `target`. In the device-enumeration code, `uri` becomes `hints`. In each case I have to catch every reference inside the method, or it won't compile.

Since these are pure renames, the main check is that the build succeeds. A manual startup should still show the splash, close it after connecting, and show the same Retry/Cancel warnings as before. Any existing tests of homing or step targets should pass unchanged.